The project remaining-duration chart and the compression chart both have an x-axis mode property, but each spells the same three layouts with its own enum names. The remaining-duration chart uses Time, PeriodBin and PeriodDate, the compression chart uses Standard, CycleRange and MatchGantt, and the series mode calls its normal case Primary. That makes XAML and bindings confusing. Both charts should accept one shared set of names: Dates, Numbers and HoverStats for the x axis, and Default and HighFrequency for the series mode. Both should default to showing period numbers, and every layout should look exactly as it does now.

In the remaining-duration chart, the XAxisMode dependency property defaults to PeriodBin. The layout code picks chartFinishY with a switch. Time reserves 30 pixels plus half of the last remaining-duration label. PeriodBin reserves 30 plus 20 for the period numbers. PeriodDate reserves 30 plus 54, and any other value gives 0. PeriodDate also moves the axes down to a separate x-axis line placed on a pixel centre and draws a horizontal line along it. The period loop writes i + 1 under each bar for PeriodBin, and rotated start dates for the first and highlighted periods for PeriodDate. The series mode decides whether the delay and recovery bars get a dotted extension out to the Total value: Primary draws it, and HighFrequency draws the secondary part as a step on the line instead.

The compression chart has the same three cases with the same 30, 20 and 54 pixel reserves, but under the names Standard, CycleRange and MatchGantt. The layouts are identical; only the labels differ. The names also describe the wrong thing. "Time" and "Standard" really mean dates under the axis. "PeriodBin" and "CycleRange" mean period numbers. "PeriodDate" and "MatchGantt" mean the hover-driven start-date row. "Primary" for the series mode reads like "primary values only", when that case actually draws the totals as well.

I want a single CurCumChartXAxisMode with Dates, Numbers and HoverStats, and a single CurCumChartSeriesMode with Default and HighFrequency, shared by every chart in this family. The charts should switch on those names directly. I considered keeping per-chart enums and adding converters or aliases. That would keep both vocabularies alive and leave XAML authors guessing which one applies where, so I prefer renaming the cases in place. Each branch keeps its exact arithmetic, so the rename changes no geometry.

For the remaining-duration chart the mapping is Time to Dates, PeriodBin to Numbers, PeriodDate to HoverStats, and Primary to Default. The default becomes Numbers, which is the same layout PeriodBin gave, so an instance with nothing set looks the same. The compression chart's default moves from CycleRange to Numbers, which is also the same layout. The `_ => 0` fallback stays. The comment that contrasts HighFrequency with "Primary mode" has to say Default.

Beyond this file, every XAML attribute, style, binding and code reference that names the old members needs updating; the compiler will catch code references, but XAML strings only fail at load. If a mode is ever persisted by name or by integer, that storage needs a look too. The new order is Dates, Numbers, HoverStats, and I cannot assume it matches either old order. The project finish chart probably uses the same modes and should move to the shared names as well.

A test should pin down a few things. A freshly built chart reports XAxisMode Numbers. For a fixed ActualHeight, each of Dates, Numbers and HoverStats yields the same chartFinishY as the corresponding old case. The separate axis line and the rotated dates appear only under HoverStats, and the period numbers appear only under Numbers. Under Default the dotted secondary extension is drawn for both positive and negative deltas, and under HighFrequency the step on the line is drawn instead.